The argument null checks in the provisioning extension methods, such as ModifyModel, PopulateBy, CopyTo and ToMediaShare, explicitly cast every argument to object before passing it to Assert.AssertNotNull. The casts are noise and make the guards harder to read. The checks should read cleanly with the same behaviour.

Each guard today reads like Assert.AssertNotNull((object) modelAccessor, nameof(modelAccessor)). The argument is upcast to object and paired with the parameter name. In ModifyModel, the accessor and the write delegate are checked before AccessForWrite is opened. The cast adds nothing for reference-typed arguments, because they already convert implicitly to object. That holds for the accessor interface, the Action delegate, the models and the DTOs. Dropping the cast leaves the value, the name passed in, and therefore the failure message unchanged.

I still need to look at AssertNotNull's signature. If it is generic or overloaded, removing the cast could bind to a different overload. I'll confirm it takes an object parameter, or that any other overload behaves the same. The same cleanup goes through every extension that uses this pattern, so the style stays consistent. Existing tests that pass null and expect the named assertion failure should keep passing and pin that down.